The dashboard tests for the offer banner and the SendReady card drive their dialogs in a brittle way. They post clicks with BeginInvoke, count empty paint steps so that message boxes can go first, and find the offer window by scanning the open forms. The SendReady case also depends on one global button answer that covers every dialog at once. Rewrite these tests so that each dialog gets its own explicit answer in order and each click goes through the normal click helper. Cover the start argument and the card's button as separate scenarios, so that a failure points at the step that broke.

Today the banner tests in this file click through a local BannerKnop helper. It refreshes the form, reads _bannerKnopVak and posts OnMouseClick with BeginInvoke. The click then runs only after the current step returns, which is why the next step callback finds the AanbodForm by scanning Application.OpenForms. After that the test needs an empty step "for the thanks message" before it can check _bannerMail. The correctness of the test therefore rests on how many paint steps happen to pass, not on what the user does. The trial setup is also spelled out twice by hand, as Ini.Schoon followed by a local Proef that starts NortaVio.exe with /INSTALL.

The test helpers already have a queue of dialog answers in Scherm.Antwoorden, a Klik helper that clicks the middle of a rectangle the form just drew, Scherm.Alle for walking controls, and Programma.MetProef for the trial setup. I plan to use these throughout. For the banner I queue one answer that receives the AanbodForm, checks its title, fills txtEmail and chkToestemming, or chkNooitMeer in the server case, and sets DialogResult. Then I call Klik on _bannerKnopVak. Because the dialog is answered while Klik is still running, I can assert that _bannerMail is false, or that _bannerServer is null, straight after, inside the same step. BannerKnop, Aanbodvenster and Proef are then no longer used, and I delete them.

The server banner check currently looks for "Meld je aan." under txtEmail.Parent.Controls. That ties the test to the label sitting next to the text box. Scherm.Alle searches the whole form, which is what the test actually means, so it keeps working if the layout nests differently.

The SendReady scenario needs the most care. Right now it sets Scherm.Knop = "OK", runs /sendreadyproef with four empty steps, and expects both the question and the "proberen" choice, then the grant. A single global OK answers every dialog, so it cannot tell which dialog granted what. I am splitting it in two. First, /sendreadyproef with three empty steps and nothing queued: exactly one message appears, the question "Wil je SendReady laten meelopen met je proefperiode?", and Demo_sendready stays unset. This probably depends on an unanswered dialog being cancelled by default, and I need to confirm that in Scherm. Second, a plain dashboard run that queues OK for the question and then OK for the "Evriza PDF SendReady proberen" choice, clicks the profiler tile's KnopVak, and checks that the tile's Exe is Evriza_SendReady.exe and the window title. After that run, Demo_sendready is "1" and the Onboarding goal is "send".

Ordering is the edge case to watch. The answers have to be queued before Klik, because the modal dialog opens inside the click. If the code opens a dialog I did not expect, it takes the wrong queued answer and an assertion inside the answer fails, which is the loud failure I want. I also need to make sure no leftover answers stay in the queue between scenarios. In the trial section I replace Ini.Schoon plus Proef with Programma.MetProef, and I should check that it clears the ini in the same way before the Run and Version keys are set.

What the tests should pin down: the offer dialog's title and fields for both banner kinds, the ini values written afterwards, the thanks message as the only message, the start argument asking exactly once without granting on cancel, and the card's button granting the trial, switching the tile to SendReady and setting the goal.